The panel's drawing and click code borrows unrelated named constants as plain pixel numbers. A fill shade uses a label height, the switch position uses the maximum number of lens spots, and the help cards use a help height. Anyone who changes one of those constants for its real purpose moves or recolours things that have nothing to do with it, and the chip hit-testing can drift away from what is drawn. I want the layout and colours to look exactly as they do now but no longer depend on those constants. A few confusing local names should also read more clearly.

Across the panel rendering, several named values are reused wherever their number happens to match. LabH stands in for 26 in fill colours such as Color.FromArgb(255, LabH, LabH, 29), in the left edge of the sub-row rectangles, in the AI note's red fill and in the help card gradient. HelpH stands in for 42 as the card top, as the row pitch, and as a colour channel. SubH stands in for 34 as the history-chip pitch, the caption offset from the bottom, and the warning circle size. MaxFrames stands in for 12 as a pixel margin beside the switch. One comment even admits it: MaxFrames is 12 and is used here as a pixel margin.

This coupling is the problem. MaxFrames means how many lens spots can be listed, and raising it would also push the switch, the speed label and the AI cog sideways. Changing LabH would shift row colours. Changing HelpH would re-tint a gradient. None of these effects is intended, and a reader cannot tell whether a use is meaningful or a coincidence.

My approach is to inline the literal where the constant is only being used as a number, and to keep the constant where its meaning really applies. LensListed() < MaxFrames stays, because that is the spot limit. SubStart() + j * SubH stays, because that is the sub-row pitch. Fill channels become 26, the sub-row x becomes 26, the switch becomes r.Right - 12 - 40, the card and row pitch become 42, the AI note height becomes 32 (HelpH - 10), and the warning circle becomes 16, 46, 34, 34 (LabH + 20 and SubH). I could have added new named layout constants instead. But each of these numbers plays several unrelated roles, and the nearby comments already explain the geometry in terms of the literals, so plain numbers read better here. I'll drop the misleading clause from the comment. I'll also rename lshow to spotRows, stripRect2 to stripRect (it is the only one in that scope), and x0r to rowRight, which matches what the StoryHeight hit test describes.

The one place that needs care is the history chips. DrawHistChips lays cells out at x0 + n * 34, and the click handler works out ci = (x - x0) / 34 and checks the offset against 30. Both currently use SubH, so they agree by accident. They have to change together to the same 34. Otherwise a future change to SubH would keep them in sync for the wrong reason, while a half-done edit would split them apart. The comment there already promises the same 34 px pitch as DrawHistChips, so I'll make the code match that promise in both places.

Every replacement has to be value-preserving. The values are 26 for LabH, 34 for SubH, 42 for HelpH and 12 for MaxFrames; these are inferred from the arithmetic and the comment, and I should confirm them against the declarations before committing. Any other uses of these constants elsewhere in the file still need a look, to sort them into the same two groups: real meaning or numeric coincidence.

A test should pin down that the rendered panel and help pages are pixel-identical before and after. It should also check the chip hit-testing at the edges the comment describes: x = 320 selects chip 1, x = 313 falls in the gap and is ignored, and a point just left of x0 does nothing. Ideally a further check changes MaxFrames and confirms that the switch position does not move.